The time mini-game lets players drag clock hands on hour, minute, week-day and month dials to change the displayed date, but nothing checks that this behaves as intended. I want a test that pins the expected behaviour: a hand moves the date the short way round its dial (forward or backward), minute moves roll over into the next hour, the week dial only steps one day either way and ignores a farther day, and the month dial keeps the day valid in the new month. Without this, regressions in the mini-game go unnoticed.

The conversions from a dragged angle to a new date live in DateTimeUtil, in the Time_MiniGame.DateTime namespace, with one method per dial: ChangeDateTimeFromAngleHour, ChangeDateTimeFromAngleMinute, ChangeDateTimeFromAngleDayOfWeek and ChangeDateTimeFromAngleMonth. The test class already exercises other activities, such as the rounding quiz's verification band, so a new fact fits next to those. I am not changing the utility itself; the test should describe how it behaves now and guard it, and I will confirm it passes against the current implementation.

Importing that namespace brings in a namespace called DateTime, which would shadow System.DateTime inside the test file, so I add an alias, Date, for System.DateTime rather than fully qualifying every construction. I pick Monday 4 March 2024 at 11:30 as the base. On the hour dial, 15 degrees should land on 12:30 (a step forward past twelve) and 315 on 10:30 (a step back). On the minute dial, 120 degrees from 11:30 should go back to 11:20, not forward into the next hour, and 30 degrees from 22:55 should roll forward into 23:05, which checks that crossing the top of the dial carries into the hour.

The week dial is the subtle one: 60 degrees should move to the 5th, 340 to the 3rd, and 160 should leave the day at the 4th, because only single-day steps are accepted. For the month dial I use 31 March with 95 degrees, expecting 30 April, which pins that the day is clamped to the new month's length instead of overflowing into May or throwing.